Pressing "重置为默认" in the settings wizard should only change the values in memory, not the saved config file, until the player confirms. If the player then cancels, the file must still hold what it had when the wizard opened. Today this is not guaranteed by any test.

The existing test opens the wizard from MainMenu and taps "重置为默认". It checks that the live values (ClockEnabled true, ClockFontSize 24, and the font slider at 24) become the defaults and that the wizard stays open. It then checks that cancelling restores the values from opening. It never looks at what is on disk. Reset probably goes through the config entries' own default-setting path. With save-on-set behaviour, that would write the file right away, so a cancel would fix memory but leave the file holding defaults. I still need to check how the reset handler writes its values and make sure it only touches memory.

The test should pin this down directly. Right after the reset tap, the saved line for 时钟字号 must still read "时钟字号 = 40", the value set before opening, even though memory now says 24. Asserting the saved text, not just the in-memory value, is the point. I'll rename the test to say "in memory only" so the intent is clear.